The scene setup code in GameplayManager keeps a one-use local for the SceneHolder prefab it loads from the asset bundle and then instantiates. It adds clutter without helping anyone read the code. Tidy it so the partial class reads more directly, with behaviour left exactly as it is.

When locationIndex is nonzero and at or above AssetBundleManager.minNumberForAssetBundles, the code loads "SceneHolder.prefab" from AssetBundleManager.Instance.loadedAssetBundle and casts it to GameObject. It stores that in a local named sceneHolder, which is read once, passed to Instantiate, and never touched again. The same pattern shows up in other parts of this partial class: an unused-looking temp int for the Animator.Play layer, a pointsString, and a joined string for PlayerPrefs. So this is part of a broader tidy-up, not a bug fix. I'll inline the load-and-cast straight into Instantiate and assign the result to sceneHolderObject.

Evaluation order doesn't change. LoadAsset still runs first and Instantiate gets the same argument. If the asset is missing, the cast still yields null and Instantiate gets null as before, so failure behaviour is identical. The naming, the flip via localScale when levelFlipes is 1, and the rest are unchanged. A quick test only needs to confirm that a bundle level still spawns a SceneHolder and that flipped levels still flip.